InvoicePrintForm9 cannot print invoices. When it loads its data, every SQL statement it sends is empty or consists only of a customer number. Many of the column lookups on the results also use an empty name. The company data, the tariff texts, the invoice and customer header and the invoice positions therefore never reach the form, and it fails before anything is printed. I want the form to read the firma and tarife tables, the invoice joined with its customer, and both the ordinary positions and the fee ("Gebühr") positions, so that a complete invoice prints again. The sibling invoice and reminder print forms have the same problem.

In the data-loading routine of InvoicePrintForm9, every SqlCommand is built from StringDecoder.Decode(""), and some also have the customer id appended. The command text is therefore empty, or only a number, and ExecuteScalar and ExecuteReader fail on it. Even if a query ran, the same problem repeats in the readers. Fields such as skonto, zusatz, anrede, strasse, vertreter, Datum, skontotage, Preis, MwSt, Rabatt1 to Rabatt3, Artikel and Zusatztext are all looked up with an empty name, so no column can be found. Lookups that pass a non-empty argument to StringDecoder.Decode are a separate matter. I leave those as they are, because they are not part of this problem.

The cause is simple: the query text and column names the form needs are missing. Once they are written in, each call site is easy to fill from its context. The count and the company settings come from firma. The article texts indexed by number come from tarife. The per-customer header comes from rechnung joined to Kunden on k.nr = r.Kunde, filtered by the cont value from rowcountarray. The positions come from Positionen, filtered by Kunde. I write plain string literals for both the SQL and the column names. Routing a new value through StringDecoder.Decode would only hide text that has to be readable, and an empty argument is exactly the current failure.

A few edge cases shape the queries. zusatz and anrede feed a Select Case and string comparisons on desc(gdh, 3). A customer with NULL in those columns would hand DBNull to that code, so I select ISNULL(k.zusatz, '') and ISNULL(k.anrede, '') under their own names ahead of the star. Because of that, reading "zusatz" and "anrede" by name probably resolves to the cleaned columns and not to the raw ones that come later. That ordering is worth confirming against a row with NULLs.

The positions are split in two. The ordinary lines use ISNULL(Gruppe, '') <> 'Gebühr', so rows with a NULL Gruppe still count as ordinary. The fee lines use Gruppe = 'Gebühr' and are ordered by PosNr, so they come after the ordinary lines in _invoiceLines. The ordinary query has no ORDER BY. kuz takes Substring(0, 10) of Datum.ToString(), which assumes the date string is at least ten characters long, and that depends on the culture. I keep the existing rabatttext logic. Its gesamtrabatt > 0 branch now actually reads skonto and skontotage.

The same empty-query problem exists in InvoicePrintForm7, InvoicePrintForm10 and ReminderPrintForm. For consistency I give InvoicePrintForm7 and InvoicePrintForm10 the same firma, tarife and rechnung/Kunden queries, and ReminderPrintForm the same firma and rechnung/Kunden queries. InvoicePrintForm7 and InvoicePrintForm10 also get their Variable lookups for preiseingabe_indetail and vertragsangebot. ReminderPrintForm also gets its mahn1/mahn2 query and the mahngebuehr, bezahltbetrag and Kunde fields. Other forms may need the same pass, and I still need to check them.

A test should run this form against a database seeded with one customer. That customer has an invoice, some ordinary positions, at least one Gebühr position and NULL zusatz and anrede. The test should check that loading completes, that the ordinary lines come before the fee lines and the fee lines follow PosNr, and that desc and rabatttext are filled. It should also check that every referenced column name exists in the joined result.